In Mission mode, kills made after the target is reached start another level-complete result, and the remaining-zombie counter drops below zero. Coins are also counted more than once: each pause, restart or exit adds the level's whole coin total to the saved cash again. The tutorial also shows its first step again after a restart, even though it was already tapped. The level should finish once, show 0 remaining, and save each coin only once.

Right now LevelComplete checks `x >= ZombieInLevels[currentlevel - 1]`. Every kill at or past the target calls levelSuccess again, including kills during the result delay. The remaining text is the target minus `x` with no floor, so it can go negative. I'll change the check to equality so only the kill that reaches the target starts the result. I'll also clamp the display with Mathf.Max at 0. I could guard with a "finished" flag, but equality needs no new state, as long as `x` only goes up by one per kill. That is probably true, but I should confirm it.

totalCash adds the full `ScoreScript.coins` each time it is called. Pausing and then restarting or leaving therefore saves the same coins twice. I'll add a static `coinsAdded`, add only the difference since the last call, and then record the current count. It has to reset when a level starts. ScoreScript already zeroes `coins` in its start-up code, so it should zero `coinsAdded` there too. Otherwise the next level would subtract the previous level's coins.

GamePlayTutorial only checks the "NextLevel2" flag, so after a restart the first-step overlays come back. It should also hide BlackPanels[0..1] and Arrows[0..1] when "NextLevel1" is "Click".

The tests should check that an extra kill after unlocking shows no second "Level Complete" and that the counter reads "0". They should also check that pause-then-restart leaves TotalCash at cash + 40, and that after a restart the tutorial skips straight to BlackPanel3.